Several ATC pattern and departure replies misbehave. If no flight plan is loaded, the pattern entry and departure request paths throw instead of replying. When the assigned runway's spoken name contains "left", it gets swapped for the first left runway at the airport, even if that runway has a different heading. The downwind entry check compares headings by plain subtraction, so headings on either side of north (350 versus 010, say) look far apart, and the wrong entry instruction is given. The wanted outcome: no crash without a plan, the correct left runway, and a correct heading comparison across 360/0.

The downwind decision takes the absolute value of userHeading minus the parsed subFltLvl.Value and checks whether it is under 110. That is plain subtraction, so headings that straddle north give a difference of over 300 when they are really about 20 degrees apart. I'll first normalize the difference into the range -180 to 180 with ((d % 360 + 540) % 360) - 180, then take the absolute value. The extra 540 keeps the C# remainder non-negative before the final shift. The threshold of 110 stays as it is. A test should cover 350 against 10 (under 110, so it should give a turn-direction downwind entry), 10 against 350, and a pair about 180 apart.

There are two null issues with Data.DataMgr.ATCFltPlan. The pattern branch reads DisplayRoute.Count on it directly, and the comment already admits there is no null check. The departure check reads ATCFltPlan.State, and its comment says the plan "must not be null". I'll treat a missing plan the same way as the existing fallbacks. In the pattern branch, that means breaking out with no pattern instructions, as an empty route already does. In the departure check, it means giving the undefined pay-grade reply. Short-circuit || evaluation keeps .State from being touched when the plan is null. I'll update both comments to match.

The left-runway fix-up is meant to pick the left member of a parallel pair, since 11L and 11R share a heading. Right now it takes the first runway in Airport._Runways whose spoken name contains "LEFT", so at an airport with several parallel pairs it can jump to another runway heading. It can also set AssignedRunway to null if nothing matches. I'll add a filter so the candidate's RwyHeading equals the current AssignedRunway.RwyHeading, and fall back to the current runway with ?? if there is no match. The lambda reads ATCMgr.AssignedRunway before the assignment, so it compares against the original heading. I could match on the runway number parsed from the name instead, but the heading is already there and is what the comment describes.

Tests should cover an airport with two left runways on different headings, checking the one whose heading matches is kept. They should also check that a null flight plan produces the pay-grade reply and, on the pattern path, ends without an exception.